Across the design server classes, many getters and the MemberwiseClone/ToString overrides store a value in a throwaway local only to return it right away. It is noise that slows reading and review. They should return the expression directly, with behaviour unchanged.

In this class, getDirection reads sketch.getPlane().normal into a local and returns it. getVector, getSketch, MemberwiseClone and ToString follow the same pattern. MemberwiseClone calls ObjectImpl.clone(this) first and then base.MemberwiseClone(). The same pattern appears in the other server, sketchXYZ and rose classes being tidied alongside, for example DesignDimension's copy and the exploded-step accessors. The locals add nothing: no null check, no conversion beyond an implicit upcast, no debugging hook. So I return the expression directly.

The only ordering that matters is in MemberwiseClone. ObjectImpl.clone(this) must still run before base.MemberwiseClone(), so that a class without clone support throws before any copy is made. I keep that statement where it is. Declared return types and attributes such as JavaFlags also stay as they are.

The risk is low. A test should check that getVector equals getDirection and equals the sketch plane's normal, that getSketch returns the same instance, and that cloning still performs the runtime check first.